The tower ranking screen shows only the first page of climbers. Dragging up past the end of the list loads nothing more, so players further down, such as whoever holds rank 6, never appear. The list should fetch the next page when scrolled past its end and append those rows.

Today the ranking list opened by towerRankingButton probably requests one page of climbers and stops there. Pages hold five climbers plus the player, so anyone ranked sixth or lower is unreachable. What is needed is a scroll-end trigger: when the list is dragged past its last row, ask the server for page 2 and append the results under the existing rows. The existing rows should not be replaced. I would rather hook this into the list's drag or release handling than add a "more" button, because the scrolling list already is the interaction. I should guard against firing the same page request twice while one is in flight, and stop once a page comes back short or empty. The fake server probably needs to serve a second page too.

The test should open the ranking, show it, drag from y 400 to 1270, release, wait, and show again. In the first snapshot "Momo" must be absent. In the second, a NameLabel "Momo" row must be followed within three lines by RankNumber "Rank 6", and "Best floor 1" must appear.